The stock valuation report has to value each item at its expected buying price and to show where the item is in its life cycle. Today the stock item record exposes only its code and selling price. The report cannot reach the item's own cost prices, its adjusted last purchase cost or its life-cycle state, so it cannot value stock properly.

Right now StockDR wraps a stock DataRow and gives only Code and a selling price, so the valuation code has nothing to read for cost. I need three things from the row. The first is an expected best buy price taken from the item's own cost columns: StandardCostPrice, NegotiatedCostPrice and LastReceivedInCostPrice. The second is LastPurchaseCostPriceAdjusted, and the third is LifeCycle cast to enumStockLifeCycle. Supplier contract pricing lives elsewhere and needs other lookups, so I keep it out and name the method to say so. That way a caller cannot mistake it for the full best buy price.

A zero cost column means the price is not set, not free, so the method skips zeros and returns the lowest non-zero value. It returns 0 only when all three are zero. HelperObject.ObjectToDecimal should probably turn nulls into 0, but that still needs a look. Whatever query fills the StockDR row must select these columns. The valuation report tests set up items with only StandardCostPrice and NegotiatedCostPrice (12.5 and 13), with only LastPurchaseCostPriceAdjusted, and with no cost at all. They should pin down that 12.5 wins, that the adjusted cost is read through, that the no-cost items give 0, and that each life-cycle value maps to the right enum member.